The test helper that answers dialogs cannot handle a dialog whose answer opens another window: that second window is never answered. It also treats any new visible form as a dialog, including the main form a test shows non-modally. Tests need both cases handled correctly.

Right now the timer tick walks Application.OpenForms and skips forms that existed before, forms already handled, and hidden forms. It then runs the matching entry of answers (or closes the form once answers run out) directly inside the tick. This breaks in two ways. Form1 is shown with Show() inside the answered action, so it counts as a new dialog: it takes the first answer or gets closed. Second, an answer like Runner.Name("") clicks OK, and that opens a modal message box. The message box runs its own loop while the tick handler is still on the stack, so, probably, the helper never sees or answers the box.

I'll add the condition that only Modal forms are answered. I'll also pick the answer, or a plain close, during the tick but run it later with form.BeginInvoke, so the tick returns before the answer can block. The lambda captures a per-iteration local so each form keeps its own answer.

Tests should pin down two things. First, the empty-name case: the "Enter a name." box is the second form seen, and NameForm is answered afterwards. Second, Form1 survives Runner.Show.